In HsScroll, getTouchPos uses the placeholder names tmp and tmp2 for two different things: the transform's saved local position and the touch position read back in local space. This makes the move-read-restore trick hard to follow. The variables should have descriptive names and the behaviour should stay the same.

getTouchPos stores transform.localPosition in tmp. It then moves the transform to UICamera.lastWorldPosition and reads localPosition into tmp2. It puts tmp back and returns tmp2.x or tmp2.y, depending on whether movement is MOVEMENT.HORIZONTAL. The existing comment already explains why the restore has to come after the read. Still, with names like tmp and tmp2, a reader cannot easily tell which vector gets restored and which gets returned. It would be easy to swap them by mistake and make the scroll jump to the finger.

I am renaming them to savedPos and touchPos and changing nothing else. The statement order, the axis choice and the return value all stay as they are. I am not pulling the conversion out into a separate helper, because this is a clarity fix and not a redesign. A test would confirm that the transform's localPosition after the call equals its value before the call, and that the result matches the touch coordinate on the chosen axis.